The blank-window check in the render fallback pulls red, green and blue out of the sampled pixel with the wrong channel names. A comment has to explain that the swap doesn't matter. The channels should be named correctly so the code is easy to read and stays correct if the test ever depends on a single channel.

The probe reads one pixel as a COLORREF and splits it into three bytes. Today it calls the low byte `b` and bits 16 to 23 `r`. COLORREF actually keeps red in the low byte and blue in bits 16 to 23, so those names are backwards. The check is "all three above 250", which is symmetric across channels, so the verdict is correct. Only a comment explaining why the swap is harmless keeps it from looking like a bug. That hides a real trap: anyone who later tightens the test to one channel, or logs the colour, would get red and blue reversed.

I'll rename the extractions so that `r` is `pixel & 0xFF` and `b` is `(pixel >> 16) & 0xFF`. I'll reorder the condition to read r, g, b, and shorten the comment to just state the COLORREF layout. I considered keeping the names and leaving the warning comment, but that leaves the mistake in place. Behaviour doesn't change: `done` is still set first, and `ForceSoftware` fires under exactly the same condition. A test should confirm that a pixel with all channels above 250 forces software and that any channel at or below 250 doesn't.